When elements are inserted into or removed from a document's element collection, each element's Index should always match its current position. Today the indexes can go stale after an insert or removal. That breaks anything that finds an element by its index or walks to its neighbours.

The test inserts with InsertBefore and InsertAfter and removes with RemoveItemAt, and then reads each element's Index. So DocData.ElementCollection must keep every element's Index equal to its slot after each of these operations. Whatever renumbering happens now, it probably only happens on Add, or only touches the element being moved, so the elements after an insertion point keep their old values. The fix belongs in the collection itself. After any change in position, it should renumber the elements from the changed position to the end, rather than expecting callers to fix up indexes. That is simpler than patching single neighbours and cannot drift. Any other method that changes membership, such as a plain Insert, Remove by item, or Clear, still needs a look.

The test should pin down three things. First, inserting in the middle shifts the later elements up. Second, removing index 0 shifts everything down. Third, re-inserting the removed element after the last one gives it the last index. That third case covers an element that comes back into the collection with a stale Index. I use LineSpaceElement only because it is a simple concrete element.